The shared REST client's list-fetching method is misspelled as GestListAsync, and every front-end controller calls it by that name. The method should be spelled correctly and all callers updated, so the API reads properly and doesn't spread the typo into new code.

GenericHttpClient exposes GestListAsync, which calls GetAsync on the resource, blocks on the result and returns an ICollection<T>. The name is a typo for "Get". This controller calls it twice: once when loading policies by status, and once when building the active-policy value/text pairs for the JSON response. The products, beneficiaries, payments, documents and policy-dictionary controllers also call it. I'm renaming the method to GetListAsync and updating every call site in the same change. A rename with no forwarding alias is enough, because the callers all live in this front end. I'm not dropping the "Async" suffix, even though the method blocks synchronously. That would be a wider behavioural and naming discussion.

Behaviour stays identical, since only the identifier changes. I still need to search the whole solution, including views and any other assemblies, for leftover GestListAsync references, because one missed call breaks the build. The compiler is the real test here, so a clean build that finds no remaining references is what pins this down.